The S1000D 2.3 procedural build test checks the tool's id but not supplies or spares. If a supply or spare row is filled in when building under the 2.3 schema, we have no coverage that they come out with their own ids ("sup-0001", "spa-0001") or that the quantity element carries no attributes. This matters because 2.3 validation is strict, and regressions there would go unnoticed.

Today BuildProcedural fills only the tool row, the first step and, with safety, a warning and a caution, so the 2.3 procedural output has a supequi with id "seq-0001" and nothing else in the support equipment area worth checking. The supply and spare tables exist in the template. Judging by the indices the test would use, they are doc.Tables[4] and doc.Tables[5], but I need to confirm that. Because they are left empty, the converter's handling of supply and spare rows under 2.3 is never exercised by this test. I want to enter "Grease" in the first data cell of the supplies table and "Seal" in the spares table, using the existing CellText helper at cell (2, 1). That keeps it as cheap as ToolRow and means no unit is chosen.

Doing this inside the shared builder affects every caller, including the safety variant and the other schema tests. I still need to check that those other callers stay valid and that their assertions don't count supply or spare elements in a way that would now break. The doc comment should say that the DM now has a tool, supply and spare. For 2.3, the test should confirm there is exactly one supply and one spare, that their ids are sequential per kind ("sup-0001", "spa-0001"), and that no qty element has any attribute, since no unit was picked.